The building-performance mode needs to work inside the renderer window, but the GUI container cannot supply the view-id manager and the renderer settings setter that its views depend on. The GUI module should provide them, as single shared instances, without overriding any registrations the host already makes, so the mode's panel, dashboard and tests resolve.

Right now GuiModule registers the room detection handler, BuildingPerformanceState and the room visualizator as singletons, followed by the report-export services. It does not register EltadorViewIdManager or Eltador.Renderer.RendererSettingsSetter. The building-performance views probably need both. So when the GUI is started on its own, as the headless view tests do when they resolve DashboardView or open BuildingPerformancePanel with the N key, resolution probably fails. In the full application the host probably registers these already, and replacing its registrations could split state between two instances.

That is why I register each one with SingleInstance and guard it with IfNotRegistered on its own type. If the host has already registered the type, its registration wins. If not, the GUI fills the gap with a single instance. I put them next to the other building-performance registrations.

The tests should show that the dashboard and the panel resolve and work, including when nothing else in the container registers these two types. Whether the host actually registers them still needs a look.